When GetFileVersion fails, the integer version output comes back as 1. That is a plausible real version number, so a caller that ignores or mishandles the return code can mistake a failure for version 1. On failure, the numeric version should instead be a clearly invalid sentinel of -1.

In the processor, the catch block of the GetFileVersion overload that outputs an int sets versionNo to 1 before it builds the error message and returns a non-OK code. Every exception path therefore hands back 1, and 1 cannot be told apart from a genuine version 1 on the card. I'll change that assignment to -1. Version numbers are probably never negative, so -1 is an unambiguous sentinel and needs no signature change. I'm leaving the string overload alone; whatever it returns on failure still needs a check of its own.

In the existing test, the "atr" path already fails for the string-out overload. I'll add a call to the int-out overload on that same "atr" path. It should assert a non-OK return code and that versionNo equals -1. That fixes the sentinel value in place and catches any return to 1 or 0.